The generated behaviour tree classes for the pet library, such as BTBehaviourLibraryPetsT50 and BTBehaviourLibraryPetsT5, get the name they pass to ReflectForwards by calling ToString() on an enum value at runtime. The names should instead be fixed when the code is compiled. That avoids a string built on every call, and renaming an enum member then keeps the registered name in step with it.

In the reflection method of BTBehaviourLibraryPetsT50, each ReflectForwards call takes the target, the enum value cast to int, and a name. The name comes from calling ToString() on that same member: WaitAction, LookAtTargetAction and AttackMechRocketAction from BLBehaviourLibraryPets.ActionType, and DurationDecorator from DecoratorType. The text it yields is just the member name, but enum ToString() works through reflection at runtime and allocates a new string on each call. I want to use nameof on the same fully qualified member. The compiler turns that into a constant with the same text, so the string passed in does not change.

I'm keeping the int cast and the null check on target as they are. The catch is that ToString() and nameof only agree when the value maps to exactly one named member. If some ActionType or DecoratorType value shares its number with another member, ToString() may give back a different name than nameof. I should check that these enums have no aliased values. The same rewrite is needed in BTBehaviourLibraryPetsT5 for StartAnimationAction and EvadeTargetAction. If these classes are generated, the generator's template probably needs the same change, or the old form will come back on the next run. A test should check that the names ReflectForwards receives for each type match what they were before.